This form's code is hard to follow because its local variables have opaque, numbered names such as struc1, query1, query2, mas1, stf1 and n1. They appear in the loops that match file types against query numbers, in the handlers that open the file editor, and in the checks on the query-number box. A reader has to work out what each one holds before judging the logic. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is, so the code is easier to review and to change safely later.

The form keeps repeating the same few patterns. For each entry in typesfile it takes the Query string and cuts it at the first '^'. If that first part is not empty, it splits it on commas and int.Parses the pieces in turn, in the text-changed handler stopping at the first match. A piece equal to cfiles.Code, or to numberQ in the text-changed handler, records the entry's position in masIndex. The handlers that open an editor fetch the selected StructTypeOfFile through masIndex. They scan Application.OpenForms for a FileEditForm with the same Index and NameInFormat, and otherwise create one and call InitForm. Through all of this the locals are called struc1, query1, query2, mas1, stf1 and n1. The names say nothing about their contents, so every reader has to decode them again.

I want names that describe the value. struc1 is one file type from the collection, so it becomes fileType. query1 is that type's whole Query, so typeQuery. query2 is the comma-separated part before the first '^', so queryNumbers. The array split from it becomes numbers. stf1 is the type picked in LBPlaces, so selectedType. n1 is only the out target of int.TryParse, so parsedNumber. The add-query button also has a mas1, but there it holds the '^'-separated pieces of tofFile.Query, not a list of numbers. It gets a different name, queryParts, so the two meanings stay apart.

The two copies of the split-and-match loop suggest pulling them into one helper. I am not doing that here. The copies compare against different values, and both write into masIndex with their own counters. Merging them is a real change in structure and deserves its own review. Keeping this pass to renames means the compiled behaviour does not change at all. I am also not changing any condition, bound or parse call, including the int.Parse that throws on a non-integer entry and the greater-than check on the number. Anything about those belongs in separate work.

The work is to apply each rename consistently within its own method and to check for collisions. The add-query block already uses j as a loop counter, and the new names must not clash with fields or other locals in the same scope. I still need to confirm that fileType, numbers, queryParts and selectedType are not already fields of the form, because a local of the same name would silently shadow one. The comments that name the old variables also need updating. The note that says the '^' parts are appended to struc1.Query while only the first part goes to tofFile.Query must now say fileType.Query, or it will point at nothing.

Edge cases are mostly about scope. In the add button, fileType is the loop variable compared with tofFile, and the later Redact call passes fileType and reads it back by Index and NameInFormat. Every one of those uses must move to the new name together. In TBNumber_TextChanged, parsedNumber appears where n1 was as the TryParse target. I should check whether anything later in that method reads it, and rename those uses too.

Since the change is meant to be behaviour-neutral, a test should show that nothing moved. The project should build cleanly. For a file type whose Query is like "3,7^x", the list of matching places should contain the same rows in the same order as before. Adding query 12 to it should produce the same Query text afterwards as it does today. Opening the editor from the list should still bring an already-open matching FileEditForm to the front rather than opening a second one.